The test projects currently rely on a helper that builds project files its own way, not from the blank template shipped with the business objects. As a result, the tests do not exercise the projects that users actually get. The tests should open real `.fcp` archives zipped from that template, opened the way the plugins open them, through one shared helper. Every test should move to it.

Right now this test builds its project with ProjectFiles.MakeProject on a ProjectFiles.NewFolder and opens it with ProjectFiles.Open. It then locates the project's temporary root through ProjectFiles.Root to check bin/lib and the log that DAOManager.logdao loads. I am replacing ProjectFiles with a single Site helper. Site zips the template/blank folder from the business objects project into a site.fcp and opens it with ProjectManipulateMediator.OpenProject. That means the fixture is the shipped template and not a hand-made imitation.

In this test I still want the library and preloader files sitting next to the project. So I zip into folder/site.fcp with Site.Zip rather than calling Site.Project, which would create a separate folder. Root is derived from PathToIndexHTML, going two directories up. It has to resolve to the same place the old helper did so the bin\lib assertions keep their meaning. The assertions stay the same. library.swf and preloader.swf are copied and logged with filePath bin\lib, and the missing preloader is skipped quietly. The other test files that use ProjectFiles, the panel content and media tests among them, need the same switch.